The avatar sleep and wink image URLs come out wrong when the portrait URL contains the image number somewhere else too, for example in a folder name. Only the number in the image file name before ".png" should go up by one or two, leaving the rest of the URL intact.

Right now I parse `imgID` from `value` and build `AvatarSleep` and `AvatarWink` by calling `Replace` on the whole `portrait` string. That swaps every occurrence of the digits. So a URL like "12/12.png" becomes "13/13.png" for sleep, which points at an image that doesn't exist. The cause is that the replacement is not tied to the place where the number was found. `value` probably comes from `match`, the regex match on the file-name part.

I use the match position instead. I cut `match.Length` characters at `match.Index` out of `portrait`, and put back `match.Value` with the number bumped by one or by two. The replacement then only touches the matched span. Anything before or after it, including the same digits in the path, stays as it is. I prefer this to rebuilding the URL with another regex replace, because `match` already holds the exact index and length. `AvatarPortrait` still gets the unchanged `portrait`.

Tests should cover these cases:
- A plain "a/12.png" gives "a/13.png" and "a/14.png".
- A URL that repeats the number in a directory keeps that directory unchanged.
- A number that is also part of the host or of a longer number leaves those parts alone.